Localizing a form calls each property getter on the form twice: once to check for null and again to pass the value to the resource manager. That is wasted work, and getters with side effects run twice. Each eligible property should be read exactly once per pass.

In the Localizer module, the routine applies resources to the form under "$this". It then walks every instance property, public and non-public, found by reflection. For each property declared in the form's own assembly, it calls item.GetValue(form) once in the null check and again when handing the object to resources.ApplyResources. A getter that builds a new object, has side effects or is costly therefore runs twice. If it hands back a different instance each time, the resources land on an object other than the one that was checked.

I want to read the value once into a local, and only when the declaring assembly matches, falling back to Nothing otherwise. Then I apply resources if the local isn't Nothing. Keeping the assembly test ahead of the read matters, because it stops getters on framework base classes from running at all, as they don't today. A test should count getter calls on a form property and expect exactly one, and should check that properties inherited from other assemblies are still never read.